The riding tests carry their own private copies of helpers that other test classes also define. There is a scene builder that waits out the opening cutscene, a one-frame button press, a deer-state getter and two tolerance comparisons. The combat tests keep their own near-equality and no-errors checks, and the segway test wires up its inactive object by hand. Each copy can drift from the others, and a fix made in one class never reaches the rest. The tests should use one shared set of these helpers, with the same behaviour and the same assertions as they have today.

Right now RidingTests defines several private helpers. Scene() builds the city scene and steps 120 frames so the opening cutscene stops blocking input. Press holds a button for a frame and then releases it for a frame. State reads DeeeerManager.CurrentSTATEValue. There are two Near overloads, one for floats and one for Vector3, and both compare against a 1e-3 tolerance. Other test classes have the same kind of copies. CombatTests has Near and NoErrors, and CombatDeerTests has its own Press and Release, which hold for three frames by default. MenuHost already has a Press that matches the riding one exactly. So the same one-frame press is written out twice, and the tolerance check is written out more than once.

I want each of these to live in one place. The deer-specific pieces (the scene that waits out the cutscene, the state getter, Hold/Release, Heard) belong in a DeerHost static class, which I can pull in with using static DeerHost so the bare calls to Scene() and State keep reading the same. Near and NoErrors fit CityHost, because that already holds StepUntil, which these tests use. MenuHost.Press stays as the single frame-hold-then-release press, and it becomes a call to DeerHost.Hold and then DeerHost.Release. For that to keep its current timing, Hold and Release have to default to one frame. CombatDeerTests then calls Hold("Attack", 3) and Release("Attack", 3) explicitly, so its three-frame behaviour is kept.

I thought about making Press a using-static import from MenuHost as well. The trouble is that DeerHost and MenuHost could both end up offering similar names. Writing MenuHost.Press and CityHost.Near in full keeps it clear which host owns each helper. It also avoids ambiguity with the deer helpers that are imported.

The segway test builds an inactive GameObject, adds SegwayRide, creates the tire and body children, sets the serialized fields and then activates the object. MenuHost.Make currently only takes name/value pairs and names the object after the type. So I'll add an overload that takes an object name, a setup callback run while the object is still inactive, and an optional parent. The existing params overload will delegate to it through CityScene.Set. The segway test can then create its parts inside the callback, parented under ride.transform, and capture left, right and body through a tuple assignment. The important ordering point is that setup runs before SetActive(true), so SegwayRide's Awake sees its fields already set, exactly as the hand-written version did. I'll use GetComponent ?? AddComponent so that a type pulled in by a RequireComponent doesn't get added twice. HitEffectManager in CombatTests moves to the params form too.

One edge case is SetParent(null, false) when no parent is given. That should behave the same as an unparented new object, since the new object sits at the origin with identity rotation anyway. The other thing to watch is that Near must keep its exact tolerance and message text, so that failure output doesn't change. Every caller in CombatTests and CombatDeerTests has to be redirected too, including the references to CombatTests.NoErrors. The Sounds helper in CombatDeerTests becomes Heard, which probably lives on DeerHost.

No new assertions are needed, because these are existing tests. The goal is that every riding, combat and segway test passes unchanged: the riding press is still one frame held and one released, the combat presses are still three frames, the segway's tires and body are still wired before it wakes, and EngineHost.Errors stays empty in each test.